The restore-chain tests only check the chain with no stop time and with a stop time before any backup. Nothing checks which backups are chosen when the stop time falls partway through the chain, so a wrong pick there could go unnoticed.

The existing test builds a list from Chain() and checks two cases of RestoreChainEnumerator<Lsn> with the second argument false. With no stop time it yields list[0], list[2], list[3] and list[4]. With a stop time of 00:30 it yields nothing. The logic that trims and re-selects entries for a stop time between those extremes is never exercised. That is the part most likely to break quietly if the enumerator is reworked.

I am adding two stop times inside the chain, with the expected results worked out from the Chain() fixture. At 02:30 the result should be list[0], list[1] and list[3]. That is probably because list[2] lies after the stop time, so list[1] fills its place. At 03:30 list[2] is picked again over list[1], giving list[0], list[2] and list[3], and list[4] is still left out. These two cases pin down the switch between the alternatives and the cut-off at the end of the chain. Only assertions change; the enumerator itself does not.